The scanline fill-search routines keep their "currently inside a run of matching pixels" state in a variable called flg. That name explains nothing, so readers have to reverse-engineer the seed-pushing logic. Rename it to describe its meaning, with no change in behaviour.

RegionFillSearch walks a row from x1 to x2 inclusive and uses a boolean, flg, to track whether it is inside a run of matching pixels. A pixel matches if its BIT_DONE bit in the IndexWork byte is clear and its IndexCode byte equals code. When a run begins, the routine pushes a seed, growing Seed by 1000 entries if NumberOfSeed has reached its length. The flag drops when a pixel is done or has a different code. The logic is sound, but "flg" hides that it means "in a run", so each seed-per-run scanline is harder to read.

I'm renaming it to inRun rather than flipping its meaning or restructuring the loop, so conditions and assignments stay exactly as they are. The same flg pattern appears in the score-side fill searches (BrushEncodeFillSearch and the class and property seed searches), so I'm renaming those too for consistency. Existing fill tests should pass unchanged, still producing one seed per contiguous run.